When the remote settings announce a newer build than the one running, the main menu never shows their update prompt. Players should see the update title on reaching the main menu and be able to confirm it to open the update link, so they learn that a new version exists.

In DefineScenes, the Main Menu scene's "GlobalVariables" root is built with only the GlobalVariables and MIDIInputManager components, and nothing is set on them. The update prompt probably only appears when GlobalVariables' forceUpdatePopups flag is on, so with the plain defaults a newer remote version goes by unannounced. DefineRoot already seems to accept a setup callback for the created object. I will pass one that fetches the GlobalVariables component and sets forceUpdatePopups to true, so the scene stays declared in one place. I prefer this to changing the component's default, which would affect any other place that builds it. I also update the comment above the root to say the state shows the update prompt.

A test should write a RemoteSettings.json whose version is newer, with updTitle and updLink. It should run the main menu until the prompt's title appears, step one frame, and press Return. Then it should check that the link is opened. It is still worth checking that an older or equal remote version shows no prompt.